The HCM 6th pedestrian view, along with the other HCM pedestrian and bicycle views, still checks whether a node is signalized through the legacy global net manager's TSignalized wrapper. It should instead use the node the view model already holds. Keeping two sources of node state risks them disagreeing and blocks removal of the legacy layer.

Right now, after writing the pedestrian parameters, the code goes to NetManagerHelper.gNetManager.mNodes[viewModel.NodeId]. It checks that entry for TSignalized, casts it, and passes its mCoreNode as a CoreSignal to HCM6thPed.ReadPedParameters. That is a roundabout route, because the view model already carries the core node in viewModel.Node. If the legacy table lagged behind the active network, or mCoreNode were not a CoreSignal, the read would run against stale data or receive null. I want the check and the cast to go straight to viewModel.Node as a CoreSignal.

The same pattern shows up in the HCM2010 ped and bike views, the HCM6th bike view, and the property forms. I am changing those together so nothing still depends on gNetManager for signal detection. I should confirm that viewModel.Node has been set from the active network before this point, since the nearby nodeCore usage suggests it has. A test should check two things: a signalized node re-reads its pedestrian parameters after a write, and an unsignalized intersection skips that read.